The main window has no way to open the HTTP playout service's help page, which lists the service's calls; today only the playout settings window links to it. Users want to reach it from the main window's menu, and the URL it opens should stay identical in both places.

Right now PlayoutSettingsWindow builds the help URL itself. It takes ServiceHostHttpPort and ServiceBasePath from _PlayoutSettings?.Connections and formats them as a localhost address ending in /help. The main window needs the same address for a new menu item. If I copied that interpolation into MainWindow, the two copies could drift. So I am putting the URL on the connections settings class as a read-only HttpServiceHelpUrl, next to ServiceHostHttpPort and ServiceBasePath. Both windows then read from it. The settings window's own property becomes a pass-through. Because it uses the null-conditional, it still yields Nothing when there are no settings. The menu handler calls Process.Start on My.Application.PlayoutSettings.Connections.HttpServiceHelpUrl and swallows failures.

The URL is computed on each read, so it follows any change to the port or path. A test should pin the exact text produced from the default port and base path. It should also check that a changed port or path shows up in the URL.